Path's velocity and in-cell position math uses a bare 1000 where it means the internal unit per cell. If InternalUnit ever changes, speed and blending between cells silently go wrong. The arithmetic should follow that one named value consistently, with behaviour unchanged at the current unit.

In Path, the constructor computes velocity_ as speed times 1000 divided by FPS. The method that returns Points takes the cell index as position_ / InternalUnit, but then finds the fractional progress as position_ % InternalUnit divided by a hard-coded 1000.0f. Both spots assume InternalUnit is 1000. That is probably true today, but the literal hides the dependency. If the unit is retuned, velocity stops matching the cell size, and decimal_len can leave the 0–1 range the blend toward the next cell expects. I also have to decide whether the comment's "speed 1.0 gives 67" still holds. It does if InternalUnit is 1000 and FPS is 15, since 1000/15 rounds to 67.

The fix uses InternalUnit in both places. The fraction gets a float cast so it stays a real division rather than an integer one. I'm not adding a separate scale constant, because the class already names the unit it divides by. A test should check that velocity for speed 1.0 still rounds to 67. It should also check that decimal_len goes from 0 at a cell boundary up to just under 1 at the end of a cell.